Many C# source files carry `using` directives for namespaces they never reference. This clutters their headers, hides each file's real dependencies, and produces compiler and IDE warnings. The unused imports should be cleaned out across the codebase without changing any behaviour.

This file imports several namespaces it probably never uses: `DataManager.ItemData`, `Encoder`, `OpenApi`, `Platform`, `Prefabs.UI.Common`, `UIUtils` and `YoukeAccount`. The directives it still depends on stay, among them `PlayerUIManager`, `xGameUtility`, `DataManager`, `DataManager.Char`, `DataManager.Stroe`, `UIDataManager` and `UnityEngine.Events`. Many sibling files have the same kind of dead imports, so I am treating this as one sweep rather than a per-file fix.

For each candidate I still need to confirm that no type or extension method resolves only through it. Extension methods are the easy thing to miss, because a directive that looks unused can still supply one. Where a file imports a type's members, the right form is `using static` for the static class rather than a plain namespace import. Elsewhere in the sweep `UILogicEventDefine` is imported that way. There is no runtime behaviour to test here. The check is that the whole solution still compiles cleanly, including any conditional-compilation and platform-specific build variants, since an import might be needed only inside an `#if` block.